An offer-ad gift card payment takes the money off the card even when the transaction itself cannot be recorded, and a card used outside its valid period gets a success code. The balance should only change when the payment is fully recorded, and tests should prove this.

In the offer-ads path the new balance is saved as soon as it is worked out, before the transaction record is written. A later failure therefore still leaves the card debited. I plan to drop that early save so one save covers both the balance and the record. To test it I need a card whose transaction cannot be recorded. Probably the simplest way is a merchant linked to the card's account but with no merchant-account row, since the recording step likely looks that row up. Whether that lookup is the actual failure point still needs a check.

So the test data gets a helper that takes a card number and a merchant id. It picks a fresh account id, 1000000 plus a random value below 1000000, points the card at it and adds only a GiftCardMerchants row. Using Single makes a wrong card number fail loudly. A random id could clash with a real account, but the range keeps that unlikely. The test should assert code "01" and that the balance is still 50.